The serializers for InterruptCancelRelationRequest and InterruptCancelRelationResponse refer to KnightTypeEnum members named MY_KNIGHT_TYPE, OUR_KNIGHT_TYPE and OTHER_KNIGHT_TYPE. Other serializers in the same namespace use different names for the same three wire values: first/second/third in one place, POWER/DEF/PHY in another. The names need to match the agreed set NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT so the protocol code builds against one enum and reads the same way everywhere. The wire format must not change: the three members still map to 0, 1 and 2, and any other value is still rejected.

Today the write path for both the request and the response switches on the type. It writes 0 for MY_KNIGHT_TYPE, 1 for OUR_KNIGHT_TYPE and 2 for OTHER_KNIGHT_TYPE, and the default branch handles anything else. The read path does the reverse. It starts a local at MY_KNIGHT_TYPE, which the comment says is the member that wire value 0 maps to. It then sets the local from the decoded number 0, 1 or 2, and throws on any other number, so obj.type only ever comes from one of those three.

The problem is naming, not behaviour. KnightTypeEnum is one enum, but the serializers around it disagree about what its members are called. This file uses MY_/OUR_/OTHER_KNIGHT_TYPE. The CancelRelation serializers use first/second/third, and the PublishKnight ones use POWER/DEF/PHY. Unless the enum carries aliases, at most one of those sets can exist on it, so the others probably no longer build. The target set is NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT, in wire order 0, 1, 2, and I align this file to it.

I keep the explicit switch statements and only change the member names. I could collapse them into a cast between the enum and int, but that gives up the explicit rejection of unknown numbers on read and the default branch on write. It also ties the wire values to whatever numbers the enum members happen to carry, instead of stating the mapping in the serializer. I also don't want to keep the old names as aliases on the enum. Three competing sets of aliases for three values would keep the confusion alive. Renaming at each use site is mechanical and leaves the wire mapping untouched.

The order matters more than the spelling. NONE_KNIGHT must take the place of the old 0 member, SUPERIOR_KNIGHT the 1 member and PRIMARY_KNIGHT the 2 member, in both the writer and the reader, or messages would decode to the wrong type. The local's starting value in each Read should also stay on the member for wire value 0, which is now NONE_KNIGHT, so the comment above it stays true. I leave the default branches alone: unknown numbers still throw on read, and the write-side default still catches an out-of-range value. I also keep the two hunks consistent with each other, since the request and response share the same mapping.

Beyond this file, the other serializers need the same renaming, and so does the KnightTypeEnum definition. Any game code that names the old members probably needs updating too, so I will search the project for MY_KNIGHT_TYPE, OUR_KNIGHT_TYPE and OTHER_KNIGHT_TYPE. Other enums such as EqupSlot and KingdomChallengeShopBuyResult are being renamed in the same sweep. I will check their mappings just as carefully, but they do not touch this file.

A test should round-trip both messages for each of the three members. It should assert that NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT serialize to 0, 1 and 2 and read back as the same member. It should also feed a payload whose type field holds a number other than 0, 1 or 2 and assert that reading throws rather than setting obj.type.